While the lobby camera is being moved for the player, taps on floors and on citizens still go through. A tap then opens a room or a citizen in the middle of the movement, which it should not. Floors and citizens should take no taps for as long as the room scroll lock is on, and respond normally again once it is released. Separately, the lobby's tolerant lookup for table constants quietly switches off gold production timing, the random ad box and the gacha gold price when a constant is missing. That hides table mistakes. These constants should be read straight from the table.

TapRoom returns early when there is no room or when m_pBlackBG is active. TapCharacter does the same when there is no unit, the unit is not touchable, or the black background is up. Neither checks m_isRoomScrollLock, which SetRoomScrollLock sets while the camera is moved for the player. A tap that lands during that movement is therefore handled as if the scene were idle. The fix is to add m_isRoomScrollLock to both early-return guards, next to the black-background check. I'll leave a comment on SetRoomScrollLock saying what the lock now also covers. Guarding in the tap handlers seems better than disabling colliders on every room and citizen: it keeps one flag as the single source of truth and needs no re-enabling when the lock is released.

The second part is the static GetConstInt helper. It wraps GlobalManager.GetConstValue in a try/catch for KeyNotFoundException plus int.TryParse, and reports isFound. CreateTimeCheck adds 0 seconds when PRODUCTION_TIME is missing. The ad box check skips MakeLobbyRandomAdBox entirely when LOBBY_RANDOM_AD_TIME is absent. Both fall back silently. I'll remove the helper and use int.Parse on GetConstValue directly in both places, so the ad box condition keeps only the null-object and server-time checks.

Because GetConstInt is public and static, every caller has to change with it. LobbyScene_CitizenInfoPanel.PrepareGachaGoldUpdate uses it for PREPARE_BUFF_GACHA_GOLD, and it will show the table string on the label directly. I still need to search for any other callers before removing the helper. The consequence of this direction is that a missing key now throws from GetConstValue, probably KeyNotFoundException given the old catch. A non-numeric value throws FormatException from int.Parse. That is the intent here: the table is expected to define these keys.

A test should tap a room and a citizen while SetRoomScrollLock(true) is in effect and check that nothing opens. It should then release the lock and check that the same taps work. For constants, with PRODUCTION_TIME set, m_iCreateEndTime should equal m_iLastCreateTime plus that value. The ad box should appear once server time reaches the last timestamp plus LOBBY_RANDOM_AD_TIME. The gacha label should show the table value as written.